Two save paths in this plugin report success even when they throw: the catch blocks hand `true` back to the caller, so a failed save looks confirmed. Separately, the export step writes the entire XML, SSN field included, into the worker log. Saves that throw should be reported as failures, and personal data should stay out of the log.

In both save routines the catch block turns off `ExceptionHandler.ShowGUI`, passes the exception to `HandleException`, and then sets `result = true`. One of the existing comments even warns that the return value can't be trusted as confirmation. One of them says the behaviour mirrors the email stub config. The fix is to set `result = false` in both catch blocks and keep the logging and the silent handling as they are. Callers that check the return value will now see the failure. Those callers still need a look, because something may have relied on always getting `true` and could begin retrying or warning. A test should force an exception in each save path and assert that the result is false.

In the export loop, `Logger.Info` writes "XML: " followed by the whole document, and the document carries the SSN. I'll log `xml.Length` instead. That leaves a useful size signal without printing any field values, and the existing "Exporting file" line still records the name. File.WriteAllText stays unchanged, so the exported file content is the same.